On the Legal Rights menu, the seven subject buttons are stacked down the left side in a tall column that crowds the subject content. They should sit in one row along the top, so each subject stays tappable and its pages have room.

Right now the loop in the menu builder places `Legal_Rights_Subject_{i}` at a fixed x of -0.4, stepping y down from 0.3 by 0.09 per button, each 0.15 by 0.07. With seven buttons the column runs well down the menu and probably overlaps the pages and `PrevNext` buttons that each subject panel places in the same area. I'll keep the loop, the `Go(..., "Change_Legal_Rights_SubMenu", i)` wiring and the button names. Only the placement changes: y stays fixed at 0.3, and x steps from -0.39 by 0.13. Each button narrows to 0.12 wide but keeps its 0.07 height, so neighbours are 0.01 apart and the row runs symmetrically out to 0.39. The labels may need a check that they still fit the narrower buttons.

Since the buttons only move, the tap routing should behave as before. A test should tap each of the seven subjects in turn and assert that only the matching panel is shown. That catches a button that is hidden, or one whose taps land on its neighbour now that they sit so close together. It is also worth a check that paging through "Buying from a trader" still works with the row above it.